Several test classes carry their own private copies of the same helpers: reading the HUD score from a printed screen, counting a held inventory item, listing the game-server API calls, finding a dead local address, and editing a save. The copies are identical and drift apart easily. Each should live in one shared place that every test uses.

In PlayTests, a private static Score(string screen) regex-matches `ScoreDisplay "(\d+)"` and returns the number, or 0 when there is no match. PowerUpTests has a byte-for-byte copy, plus its own Held, and SyncTests and FacebookTests each carry their own Api and DeadAddress. I am moving Score into BoardScreen as a public static with the same regex and the same 0 fallback. The board parsing already lives there, so a screen-reading helper fits, and a shared base class would be more machinery than this needs. The run-bound helpers Held, Api, DeadAddress and EditSave go on PlayerRun.

In PlayTests, the two calls become BoardScreen.Score and the private method goes away. The Regex using probably stays, because Board and Row may still need it; I need to check that before touching imports. The tests' behaviour should not change at all. A missing score still counts as 0, so the no-match case, which asserts 0, still passes.